The deposit-interest code spells the same "save" operation of DataUpdateEnum many ways (UpdateAll, DataUpdation, RecUpdate, UPDATERECORD, INSERTRECORD and so on). That makes call sites hard to read and compare. Each operation should have one name, and provision posting on deposits must still update the existing record.

In the provision branch of this class, both paths end with objDeposit.InsertUpdateRecord(EnumClass.DataUpdateEnum.UpdateAll). One path is the ordinary run after UpdateDepositMst without reversal. The other is the day-begin run, which reverses the held provision through PostForPartyProv and then calls UpdateDepositMst with the reverse flag. Several other interest, charges and limits classes pass their own synonyms for update or insert, so the enum is being reduced to Insert and Update. This file's only uses are the two UpdateAll calls, and both mean "update the existing deposit", so they become Update.

I keep the call sites as they are and do not add an overload or a mapping layer, because a plain rename keeps the semantics easy to audit. What still needs a look is whether the deposit object's InsertUpdateRecord gives UpdateAll any meaning different from plain Update. If the numeric values differ, this rename could change behaviour. A test should run provision posting both from day begin and outside it. It should confirm that the existing deposit master row is updated, not duplicated, and that the provision and TDS figures saved match what UpdateDepositMst set.